When the history listing migrates an old single-file record to the new meta/data format, the old file is deleted even if the new-format save was skipped or failed. A record without an Id is silently dropped, and so is one whose save throws. The old file should only go once the record is safely saved. That way nothing in the user's history is lost, and a failed migration is retried on the next listing.

Today the migration loop reads each old file and deserializes a HistoryRecord. If the record isn't null it calls SaveRecord, then deletes the old file unconditionally. SaveRecord returns void. It quietly returns when Mode or Id is empty, and it catches any write exception and only traces it. So the caller can't tell a skipped or failed save from a successful one. The comment even claims the old file stays on failure, but that only holds if the read throws, because SaveRecord swallows its own errors.

I'll have SaveRecord return bool: false on the early guard, true at the end of the try, false in the catch. The caller then deletes the old file only if the save succeeded, or if the record deserialized to null, since that file holds nothing usable. I'm not letting SaveRecord throw, because other callers probably rely on it never throwing; a return value keeps them unaffected and they can simply ignore it. A record missing its Id will now stay on disk and be retried on every listing. That is acceptable in exchange for no data loss. The test should write an old record with a null Id next to a good one, then assert that only the good one is listed and migrated and the no-Id file still exists.